Several test classes (TooltipTests, HookTests, TraitAndRoomTests, TriggerTests) each carry their own copy of the same few lines that gather the allied units from the monster manager into a list. It is repetitive noise, and the copies can drift apart. The Battle test helper should offer this directly, so tests can ask a battle for its allies in one readable call.

In TooltipTests a private static Unit(Battle) helper builds a new List<CharacterState>, has battle.Game.GetMonsterManager().AddCharactersToList fill it, and returns all.Single(). HookTests has an identical Unit helper. TraitAndRoomTests has a Row helper doing the same fill but returning the whole list. TriggerTests inlines the same steps twice. The logic belongs on Battle, which already exposes Enemy, StartTurn and EndTurn and owns Game. So I'm adding a method there that returns the list, front first going by how TraitAndRoomTests compares it against an ordered array. Returning the list rather than a single unit covers both uses: callers that expect one unit call .Single() themselves, and the row-order check compares the list directly.

Then I delete the Unit helper here and call battle.Allies().Single() in both tests, and do the same in the other files. In TriggerTests the earner must be captured before EndTurn runs, just as the old list was filled then, so the unit is the same. Behaviour doesn't change: the existing assertions on tooltip content, the card choice offered and row order still pin it down.